The formation (deploy) tests describe a game that no longer matches what the client actually loads. Multiple formations are now open by default, but the tests still force the flag on inside the type-switching helpers and never prove the closed state on its own. The slot upgrade tests still expect two upgrade levels, a 100% success chance and a 3-scroll second step. The current data has one level above the base at an 80% chance. Please bring the tests in line with the real behaviour so they pin down what players see.

Right now the helpers PickType and SwitchType set MonoSingleton<Boot>.GetInstance().hasOpenMultiDeploy to true before tapping typeChangeButton. Their summaries say "(multiple formations open)" as if that were a special setup. TheTypeButtonSaysComingSoonWhileMultiDeployIsClosed just calls OpenDeploy and taps, relying on the flag being false. Since multi-deploy is now open from the start, the helpers' assignment does nothing, and the "coming soon" test no longer holds. It runs with the flag already true, so the tap opens the type list instead of showing the tip.

The fix I prefer is to make each test state the one condition that differs from the default. The helpers drop their assignment, and their summaries drop the parenthetical, because opening the type list is simply the normal path now. The closed case sets hasOpenMultiDeploy to false right after OpenDeploy and before the tap. The closed-state test then still checks the "Coming soon." tip and that no CSID_MATRIX_SWITCH_TYPE_REQ is sent. I could keep the helpers forcing true for safety. That would hide a regression where the default quietly flips back, and the default is exactly what players get, so I leave it out. Setting false after OpenDeploy matters, because OpenDeploy may well touch Boot state. I should check whether it does, but the order I pick protects the test either way.

The upgrade side is a data matter, probably the upgrade table the tests load. A slot now has a single level above its base. Upgrading once at level 1 is enough to reach the top, and each upgrade costs 2 scrolls with an 80% chance. UpgradingASlotAtItsTopLevelSaysSo currently upgrades twice, to levels 1 and 2, and expects two CSID_MATRIX_UPGRADE_POS_REQ requests. With one level, the second Upgrade call would try to open a panel that never appears. So the test performs only Upgrade(0, 1) and then asserts that the panel is gone. Tapping upgradeButton[0] should then give the "This position is at its highest level." tip and no confirmButton. There should be exactly one upgrade request, which Assert.Single says more directly than a count of 2. The summary should say that the panel closes once the last level is reached.

In the panel test, the chance label changes from "Success chance 100%" to "Success chance 80%". The position label, "Lv.1", the "x2" scroll count and the "500" currency stay the same, which fits the 2-scroll cost. The Scrolls constant still gives 5 of item 8001. Its comment about a 3-scroll level 2 is wrong now, so it should just say that an upgrade takes 2.

One edge case worries me. An 80% chance might suggest the client rolls the outcome itself. The Upgrade helper, though, confirms and then gets a server reply, so the result should come from the server and the label is only display. I'll check that nothing in the upgrade path picks a random result on the client, because that would make these tests flaky.

The tests should pin down that the tip and the missing request show up only when the flag is explicitly false. The type list has to work with no setup at all. A single upgrade must reach the top level, close the panel and block any further request. The panel must show 80% with the existing cost labels. Other tests that depend on the flag, or on a second upgrade level, also need a look so they don't break for the same reason.